The start button now opens the level list, so a player can leave Home for the level list and come back within one run. The update check and the iPhone Game Center setup were only ever tested on a single visit to Home. Returning Home must not ask the version server again, whether the last answer was a newer version or something that could not be read. When a newer version is known, the notice must still be there after coming back. On iPhone there must still be exactly one Game Center manager, and the ranking button must keep working.

Until now Home was the only scene a run could reach. The old start-button test expected "no such scene: ChoseLevel" and a run that stayed on Home. Coming back to Home is now possible, and Home probably gets built again when it is re-entered. Anything Home does on start could then run twice: the version request to the server the tests map through `hostMap`, and the creation of `IOSManager` on IPhonePlayer. The current tests can't catch this. `IPhoneMakesOneGameCenterManager` counts `IOSManager` objects only after the first arrival, and the version tests never leave Home.

I want tests that do the round trip: click `HomeManager GoToStartGame`, then `SelectManager BackToHome`, then inspect. The cleanest signal for "asked once" is the server itself. `UpdateServer.Start` already takes a `TextWriter`, and the helper passes `TextWriter.Null`. I'll let the `Server` helper accept an optional log and fall back to `TextWriter.Null`, so the existing callers stay as they are. Then I count "request " entries in that log. This assumes the server writes one such entry for each request it serves, which I should confirm. I prefer this over inferring from the screen, because a second fetch that returned the same answer would look identical on screen. I'm also pulling the "current version plus one" string into a small `Newer` property, since two tests now need it.

There are two cases to cover. With a newer answer, the last Home screen must still show "NewVersion: New version available", so I look only at the output after the last "scene Home". With an answer like "not a number", that screen must show no notice. In both cases exactly one request must reach the server. A "wait 1" before leaving Home gives the first request time to finish. Otherwise a request still in flight could be confused with a missing one.

For iPhone, I'll rename the test to say it keeps one manager. It now makes the round trip before running "objects IOSManager". It still checks that the ranking board opens and that "RankingBtn" is present. If either test fails, the game code behind Home needs a once-per-run guard, and that code still needs a look. `Regex` gets a using directive so the fully qualified names go away.